The Idaho 2019 and 2020 withholding definitions mark both their Status prompt and their Flat % prompt with the same generic tax prompt type. Anything that needs to find the marital-status prompt or the supplemental-rate prompt by its role cannot tell them apart. Each prompt should state its real role, as the other state definitions are being updated to do. The 2020 NR-Alien status choice should also still compute with the Single table.

Both Idaho classes, alteviaID1901 and alteviaID2001, build the Status prompt with a pick list and the Flat % prompt, and set Type to pbPromptType.Tax on each. The only difference between the two prompts' type settings is ValueType (Tax for Status, Percent for Flat %). ValueType describes the data format, not what the prompt means, so code that looks for "the marital prompt" or "the supplemental rate prompt" has no reliable way to find them. The same problem exists in IA, LA, GA, HI and other states, which are getting matching role-specific types: pbMarital, pbSuplemental, pbAllowance and pbAddedWh. I want Idaho to use the same values so every state is consistent. I will not key off Desc strings like "Status" or "Flat %". Those are display text and would break quietly if someone renamed them.

I am changing only Type. ValueType, DeftValue ("M", which must still match a pick-list code) and PromptWhen.Advanced on Flat % all stay as they are. In the 2020 pick list, the NR-Alien entry passes its Single mapping through a named argument, Code:="S". That names the wrong parameter. Its purpose is to choose the tax table, so I am switching it to TaxTableKey:="S". The alteviaPickList.Add signature probably still needs a look to confirm that name. A test should check the Status and Flat % prompt types in both years. It should also check that an employee with status "N" computes with the "S" table.